Each plugin test class carries its own near-identical copy of the setup that writes an optional config file and calls onLoad with the config and plugin folders. The copies should be replaced by one shared helper so they cannot drift apart and new plugin tests stay short.

Right now T001_Bouyomi, T004_PhotoPickup, T007_MTGCard, T008_VMC and T012_VCas each define a private static Load. It optionally serializes a config object to NAME.config with JsonConvert, constructs the plugin, and calls onLoad with a dictionary whose ConfigFolder and PluginFolder both point at the test directory. T002_Dictionary does the same minus the config step. The only things that differ are the plugin type and the config file name. I'll put one generic Load<T> into the shared TestSupport class, taking the directory, config name and config object, and keep each class's Load as a one-line forwarder so no call sites change.

The plugin types have no common interface I want to depend on, so the helper finds onLoad by name through reflection and invokes it. A missing method will therefore fail at runtime, not at compile time. The config file is written only when config is non-null, so the dictionary test can pass null for the name. TestSupport needs a System.Collections.Generic import. The existing tests should behave exactly as before.